When the work run on a background thread finishes before the timeout, the timeout delay keeps running. With the default 24-hour timeout, every call leaves a pending timer that lives long after the result is returned. The delay should stop as soon as the work completes.

Right now the method starts a background thread and builds a timeout task with Task.Delay. That delay uses either the caller's cancellationToken or no token at all, and it runs for the given timeout or for 24 hours by default. The method races the delay against tcs.Task using Task.WhenAny. When the worker wins, it returns tcs.Task.Result, but nothing stops the delay, so its timer stays scheduled until it expires. Under frequent calls these timers pile up.

My fix is to give the delay a CancellationTokenSource that this method owns. If the caller passed a token, I link to it so external cancellation still works. If not, I create a plain source. I cancel that source on the success path and dispose it with using, which frees the timer right away. I can't simply reuse the caller's token, because this method can't cancel a token it doesn't own. A test should check two things. When the worker finishes first, the timeout task ends up cancelled. Cancelling the caller's token still ends the wait early.